In the card browse view, two locals have names that say nothing about what they hold. The handler that scrolls a selected card back into view calls the card's RectTransform `component`, and the cleanup that returns cards to the pool calls its snapshot `array`. Both blocks already carry comments explaining their intent, but the variable names don't back those comments up, so the code is harder to read than it should be. The locals should be renamed to describe their contents. Behaviour must stay exactly the same.

In the selection handler, once `state` is true, the code gets the card's RectTransform and stores it in `component`. It checks whether that rect lies inside the viewport, which is the parent of `contentTrans`. If it doesn't, the code looks at which half of the canvas the card sits in, using the sign of its canvas y. It then sets `contentTrans.anchoredPosition.y` to either -200 or -505 minus the card's local y, and sends "ShowTipDetail". "component" is just whatever GetComponent returned, so a reader has to trace back to find out it is the card. Calling it `cardRect` makes each later use readable on its own.

In the cleanup path, `cardBrowseGBs` is copied with ToArray into `array`, and the loop releases each card to `CardPrefabPool`. The copy matters, because the comment says releasing must not change the list being iterated. `array` hides that this is a snapshot of card views, so I'm renaming it `cardViews`. I'm keeping the copy itself. Looping over `cardBrowseGBs` directly would be shorter, but it could break if releasing a card changes that list.

Both names are method locals, so nothing outside these blocks refers to them. I only need to make sure every use in each block is renamed and that the new names don't shadow anything already in scope. The existing `cardView` loop variable doesn't clash with `cardViews`. Since behaviour is unchanged, no new test is required. The existing checks should still show that an off-screen selected card scrolls to the same offsets and that cleanup releases every card.